The binding classes under GalleRex.Browsers.Villeggio.Bindings, such as the control device item, the control device list and its binding source, do not follow the same layout as each other. Constructors, fields and events sit in varying orders, and only some members are grouped into regions. Setup change notifications are wired with inline lambdas, so the handlers have no names and cannot be found, stepped into or detached by reference. Bring these classes into one consistent structure with named handlers, without changing which notifications are raised or when.

Today VilleggioControlDevice declares its NOT_AVAILABLE constant, its _defaultData field and its constructor with no grouping, and only its properties sit inside a region. ControlDeviceList puts its five events (KeyPadTypeChanged, KeyPadAddressChanged, KeyPadAreaChanged, KeyPadNameChanged, SectorPerAreaChanged) ahead of the constructor. ControlDeviceBindingSource has no regions at all. The sibling classes I am touching, VilleggioScenarioControls, ScenarioControlsList, ScenarioProperties and GpsProperties, have the same inconsistencies. I am settling on one order throughout: Constants, Fields, Constructor, Events, Properties, Methods, each wrapped in its own region. This is purely a move of declarations, and it changes no member.

The more substantive part is in OnSetupChanged. It subscribes to SetupData.Keypad.TypeChanged, AddressChanged and AreaChanged with lambdas that forward to OnKeypadChanged with the matching event. It subscribes to SectorPermissionMask.OnElementModified with a lambda that calls OnRowChanged(index - 1). KeypadName and SectorPerArea already use named methods. Anonymous handlers make the wiring harder to read. They show up as compiler-named methods when debugging. Because nothing holds a reference to them, they can never be removed with -=. I am replacing each lambda with a private named method: Keypad_TypeChanged, Keypad_AddressChanged, Keypad_AreaChanged and SectorPermissionMask_OnElementModified. Every subscription is written with explicit delegate construction, such as new EventHandler<KeypadWrapperEventArgs>(...), new IndexedElementModifiedEventHandler(...) and new SectionModifiedEventHandler(...), so that all of them look alike. A bare method group would compile just as well. I prefer the explicit form because I am applying it uniformly across these files, and it shows the delegate type at the subscription site.

The bodies have to stay exactly as they are. The SectorPermissionMask handler must keep the index - 1 offset, because that maps the modified element onto its row. Changing it would shift every row refresh by one. The keypad handlers must keep passing the incoming KeypadWrapperEventArgs through OnKeypadChanged unchanged, so subscribers still receive the same index. The trailing "if (Count > 0) Raise(SectorPerAreaChanged)" stays in place and stays in the same position after the subscriptions.

One thing I deliberately leave alone is repeated calls to OnSetupChanged. Each call adds a fresh set of subscriptions, and that was true with the lambdas as well. Named handlers now make it possible to detach before reattaching. Whether the old setup object is discarded, or whether the handlers accumulate, still needs a look, and it belongs in a separate change. This one is meant to preserve behaviour.

The same treatment applies in the other binding files. ScenarioControlsList gets named handlers for KeypadName and Keypad.TypeChanged. ScenarioProperties gets named handlers for ExitDelay and DinDonInterval. In both, OnSetupChanged moves into the Methods region, below the properties. GpsProperties has its default-data field and constructors moved above the events. I should check that any remaining files in this namespace follow the same pattern, so the layout ends up genuinely consistent.

A test should pin down that nothing observable moves. After a setup change on a ControlDeviceList, changing a keypad type, address or area should raise KeyPadTypeChanged, KeyPadAddressChanged or KeyPadAreaChanged respectively, each with the original event args. Modifying a keypad name at an index below Count should raise a "Name" property change on that item and also raise KeyPadNameChanged. Modifying SectorPermissionMask at index i should refresh row i - 1. A setup change with at least one item should still raise SectorPerAreaChanged once. For ScenarioProperties, changes to ExitDelay and DinDonInterval should still produce property notifications with those exact names.